The UI text scripts build their numeric labels by prefixing with string.Empty. This applies to the bullets-left counter, the score display and the high-score screen. We want these spelled uniformly with the plain empty-string literal, to match the literal style used elsewhere in these displays such as "/". The displayed text must not change.

Right now BulletsLeftTextDisplay sets noOfBullets.text to string.Empty plus FiringScripts.NOOFBULLETS, in both Start and Update. totalAmmo.text right beside it uses the literal "/" as its prefix. Two prefix styles sit side by side for what is really the same idiom. In C#, string.Empty and "" are the same value, so concatenating either with an int yields the same string. This is purely a consistency cleanup with no behavioural effect. I could have gone the other direction and written string.Empty everywhere, or switched to ToString(). The literal form matches the existing "/" prefix, though, and keeps the edit minimal.

The same pattern appears in ScoreCalculator, for scoreText, and in ShowingHighScore, for score and highScore. Those change together so the displays stay uniform. There are no edge cases beyond making sure every occurrence of the pattern in these scripts is caught. Other scripts in the project probably deserve a quick look for the same idiom. A test would only need to confirm that the labels still show the bare number, and "/" followed by the remaining ammo.